Three related bugs. At game over, the "new high score" banner never appears even when the player beats their record. When a saved game is continued, the ammo bar shows a full magazine even though fewer bullets remain. The Enterprice bonus ship can't be scored a second time after it respawns. These mislead players and block the bonus, and each needs a test that pins it down.

In EndGameDelayAnaimation, the check PlayerHighscore < Score runs after a 0.6s wait. By then GameEnd has probably already raised the stored record to the current score, so the check fails and HighScoreTween never plays. The fix is to read the record before the wait and compare against that saved value. I prefer this to moving the comparison into GameEnd, because that would tie the tween's timing to game state. In the game-over test, NewHighScore should appear after about a second. A second full round that scores no higher must show GameOverStamp without NewHighScore.

The HUD builds the ammo bar full, so when Player restores state it should call GUIBehavior.Shot for each index from magazine up to 8. The continue test checks that exactly four Bullet objects remain when Magazine is 4. For Enterprice, OnEnable resets _time but leaves isAlive false, so the respawned ship ignores hits. Setting isAlive back to true fixes this. Its test waits for the respawn, checks the ship holds roughly steady, shoots it, and expects another 50 points.